The role-renaming path in the data service does not build. The ROLELOOKUP alias points at the Models type, but the data-access layer hands back and takes its own role record. Role renames need to compile and keep working, so that editing a role's descriptor saves it and still merges duplicate roles that share the new text.

In the rename branch, the code calls _SQLiteDataAccess.GetRoleByCode and assigns the result to ROLELOOKUP. It then sets ROLEDESCRIPTOR and passes the record to UpdateRecord. The alias at the top still resolves ROLELOOKUP to Fenvalix.Models.ROLELOOKUP. Most of the neighbouring aliases, such as EVENTTYPELOOKUP, LISTVALUELOOKUP and PLACEPART, already point at Fenvalix.DataAccess. The simplest fix is to retarget this one alias to the DataAccess type rather than convert between the two types at the call site. I still need to check whether anything else in this file relies on the Models version of ROLELOOKUP.

The data-access signatures seem to be shifting at the same time. Elsewhere, GetEventTypeContentList, GetSourceListModels and GetSubjectListModels now receive an extra argument. GetRolesFromText probably gains a third parameter too, so this call passes false explicitly. I still need to confirm what that flag means in the data-access layer and that false keeps the current matching behaviour. Otherwise MergeContentListItems could start seeing a different set when roles.Count() > 1. A test should rename a role to match an existing descriptor and check that the merge still happens and that the descriptor is saved.